When the product source contains no "Goods" table, this routine gets through the category work and the Sarfasl lookups and then fails with an error on the goods loop. It should instead stop cleanly before doing any work, so no run is left half-done.

Right now the method loads the main/sub categories with FindAllProductMainSub and walks the "Cat" rows. It then resolves several Sarfasl ids through theSarfaslDA.GetSarfaslByCode. Only after all that does it call FindAllProduct and index ds1.Tables["Goods"]. If that table is missing, the indexer probably returns null, and reading Rows then throws. By that point the category loop and the lookups have already run, so the caller is left with a partial result and an exception.

I could guard only the goods loop. That would still run the category part with nothing to pair it with. So I'll move the FindAllProduct call up next to FindAllProductMainSub and return early when ds1.Tables lacks "Goods". That means a missing table skips the category loop and the Sarfasl lookups, though FindAllProductMainSub and FindAllProduct still run. A "Goods" table with zero rows still goes through the full path, and the goods loop simply doesn't execute. A test should feed a dataset without "Goods" and check three things: no exception, no category processing, and no Sarfasl lookups.